The outbox queue test that clicks the Queue OK button while one or both phones are checked is unreliable under Mono. The worker behind that button changes the form's controls on its own thread. When the test pumps the form's messages at the same time, drawing can run on two threads at once. The test should drive this flow so it passes reliably.

Today the test clicks btnQueueOk through driver.Click. WaitForDialog then pumps the form's messages with Application.DoEvents after 15 quiet polls with no dialog open, and WaitFor pumps on every loop. That fits a worker that marshals back with Invoke. The MoveMessageToOutbox worker is different: it changes the form's controls on its own thread. Pumping from the test thread while it does that lets Mono's drawing (libgdiplus, Pango, Xlib) run on two threads at once. So the waits here must never pump. I am adding an optional pump argument, true by default, to WaitFor and WaitForDialog so the other tests keep today's behaviour. WaitForDialog keeps its back-off when a dialog is open; it only skips the DoEvents branch. I also switch the click to Get<Button>("btnQueueOk").PerformClick(). The driver's Click helper may do its own pumping, which still needs a look.

The test should still check both outcomes. The "Choose a phone…" dialog appears once when nothing is checked. With both phones checked, "Successfully Added in Queue" appears, label32 reads "3", and dataGridView3's column 6 holds first, second, first links. This has to hold with no message pumping at all. label32 is polled through driver.Text, so the value must come from the worker's own control updates.